Tapping an item in this list while the previous tap's navigation is still running can end up opening the same page more than once. A tap made during navigation should be ignored without undoing the in-progress state, so rapid repeated taps open exactly one page.

OnItemTapped bails out when amenitiesVM.IsBusy is set, but that check sits inside the try. An early return from a try still runs the finally block, which I expect clears the busy flag. So a second tap during navigation returns and wipes IsBusy while the first push is still in flight. A third tap then passes the guard and pushes a duplicate page. Putting a flag check inside the finally would only add state. Simpler is to move the IsBusy guard above the try, so an ignored tap never reaches the finally, and to reword its comment to say why it must stay there.

The offline check can stay inside the try. We only get there when IsBusy is false, so the finally clearing an unset flag does no harm. A test should fire taps while IsBusy is true and check that the flag is still true afterward and that only one page is pushed.